The daily-bonus window quietly swallows problems that should be noticed. A malformed bonus reply, or a missing BarManager or LobbyHostAgent instance, is skipped without a trace. A broken scene or server contract then looks like a window that closes or a balance bar that never updates. These faults should fail loudly at the point of misuse, as in the rest of the lobby UI.

Today OnReceiveDailyBonus casts the event with `as` and bails out through Close() when args is null, m_iCode is non-zero, or m_Data is null. The money refresh is skipped when BarManager.Instance is null, and Close() skips SetIsSomethingShowInFront(false) when LobbyHostAgent.Instance is null. None of these cases is expected in a correctly wired lobby. The guards only turn a setup or protocol error into silent behaviour. The worst case is a skipped front-flag reset, which can leave the lobby holding later pop-ups with nothing to say why. I want to keep only the real protocol check, m_iCode != 0, which still closes the window. Everything else should be dereferenced directly so that a NullReferenceException points at the actual fault.

The same clean-up runs through sibling lobby and ticket classes such as TicketCenterLobby, MsgButtonHandler and LuckyWheelNewMain, so the style stays consistent. I'll test that a code-0 reply updates the labels, m_dMoneyNum and the money bar. I'll also test that a non-zero code still closes the window and clears the front flag.